The HTTP API has three routes that do not work: `card/{id}`, `player/{name}/decks`, and `internal/{profile1}/{profile2}`. Each one ends in an exception. These routes should give the same data that the game messages give, meaning a card type as the card types message gives it and a player's decks as the deck list message gives them. The internal route should start a game between two signed-in players. When a card or player is unknown, each route should answer with an error in JSON instead of failing. This lets tools and tests use the server over HTTP.

Today the `card/{id}` and `internal/{profile1}/{profile2}` handlers return null, and their doc comments say any call ends in an exception. `player/{name}/decks` also returns null. The server test for the API only covers the routes that already work, so nothing catches these three.

For card and decks I will reuse the message encoder's Gson (`JsonMessageEncoder.Gson()`) rather than build my own JSON. That way the HTTP output matches the CardTypes and DeckList messages exactly. Unknown input gets an object with an `error` property: a missing card type id, or a player name that `Profile.FindByName` does not find. The internal route needs two signed-in, different profiles. I will look them up with `UserRegistry.ProfileByName` and take each profile's first deck info as its newest deck, which I still need to confirm is the ordering. Then I create a challenge from profile1 and have profile2 accept it. This goes through `ChallengeService` rather than wiring a game directly, so the usual checks and the redirect to battle still happen. The answer is `started` when the accept returns an empty string. Otherwise it is `error`, and an `IllegalActionException` also becomes an `error`.

The test needs a small helper that parses an API response. Wrong inputs like `card/999`, `player/Nobody/decks` and `internal/Nobody/Someone` should each give an `error`. Then, with two fresh clients, the test should check three things. Card 1 deep-equals the entry the CardTypes message gives. The client's decks deep-equal its DeckList. Starting a game gives `started`, after which the second client gets BattleRedirect and, after JoinBattle, a GameInfo with gameType MP_UNRANKED. For the `Ask` helper I'll import the one from ProfileFriendsTests.